The arena ranking prize table never gets its Ranking value. The field is typed as another prize row, and loading skips it as "not a column." Code that wants the rank threshold for each prize row cannot read it. Ranking should load as a plain integer from the table's Ranking column, just as MaxRanking does.

Right now RefArenaRankingPrize declares Ranking as a RefArenaRankingPrize reference. LoadByLine leaves a comment saying it is not a column and never assigns it, so every row ends up with Ranking as null. That type makes no sense next to MaxRanking, which is an int read through GetInt. The pair is clearly meant as a rank range, so the data almost certainly holds a number in a Ranking column. I could try to resolve Ranking to another row through the arenaRankingPrize dictionary, but nothing in the class suggests a row-to-row link. The guild war and guild single rank prize classes have the same wrong type on RankLowerLimit, and I'm fixing those the same way.

The fix is to declare Ranking as an int and read it with GetInt("Ranking"). Any caller that treated Ranking as an object, such as null checks or member access, will stop compiling and needs updating, so I'll check for those usages. A test should load a sample row and confirm that Ranking and MaxRanking both come through as the integers in the table.